When two users add item companies at the same time, the grid can show the new row with the wrong ID. This happens because the ID read back after the insert is the table's latest identity, which may be the other user's row. Later edits or deletes on that row then hit the wrong record. Each user's new row should carry the ID of the record they actually saved.

Right now, after UpdateAutoAsync inserts into @YEAR.[M_ITEM_COMPANY], I call SELECT IDENT_CURRENT on that table. IDENT_CURRENT returns the last identity generated for the table by any session. If another user adds a company between my insert and my read, editRow.ID gets their ID. The row in dataItems is then matched to the wrong record. The insert runs inside UpdateAutoAsync, so I can't easily put SCOPE_IDENTITY in the same batch. Instead I query for the row I just wrote: MAX(ID) filtered by COMP_CODE and COMP_NAME, with editRow as the parameter source. The same change is being made in the UOM, vehicle, tax and item group masters.

There are edge cases. COMP_NAME may be null, so I compare it with ISNULL on both sides. COMP_CODE is compared directly. If duplicate code and name pairs can exist, MAX picks the newest one, which is probably the row just saved. A concurrent add of the same pair could still collide, but that is much narrower than before.

A test should run two near-simultaneous adds with different codes and check that each editRow.ID matches its own database row. It should also cover a null COMP_NAME.